The private helper in the folder-browser dialog that builds a tree node for a directory path is spelled `createTreeVieItem`, missing the "w". The misspelling also appears in the XML doc comment of `loadDirectories`. Comments inside the helper already call it `createTreeViewItem`, so the name disagrees with its own documentation. This makes the code harder to search and read. I want the method and every reference to it spelled correctly and consistently. Nothing in the dialog's behaviour should change: the same folders, placeholders and Desktop/Documents/Computer nodes should appear as before.

The dialog builds its folder tree through one private factory method, currently named `createTreeVieItem(string path)`, which returns a new `TreeViewItem` for a path. `loadDirectories` calls it first to make the root node and then once for each subdirectory that passes the empty-folder and hidden-folder checks. Two other blocks with the same filter logic on `dirs[i2]` call it, and so does the Desktop setup code that adds the Personal (Documents) folder before the Computer node. The method's own comments already say "createTreeViewItem", and the summary on `loadDirectories` repeats the typo.

The cause is a simple spelling slip in the identifier, and it spread to every call site. Nothing is broken at runtime. The cost is readability: searching for "createTreeViewItem" finds the comments but not the method, and the mismatch looks like two different things exist.

I am renaming the method itself rather than adding a correctly named wrapper or alias. The method is private, so no caller outside this class can depend on the old name. A wrapper would only keep the typo alive. A plain rename is the smallest honest fix.

What has to change together is the declaration, every call site in `loadDirectories`, both of the expand-style loops that repeat the filter branches, the Desktop/Documents setup, and the doc comment on `loadDirectories`. If any call is missed, the class will not compile, so the compiler catches omissions for me. I should still search the rest of the project for the old spelling in case something else refers to it. Reflection by name or a XAML reference is unlikely for a private method, but a quick search costs nothing. The German comments stay as they are apart from the corrected method name. I will leave the odd indentation in one `else` branch alone, to keep this change purely a rename.

Edge cases are essentially none, because the method body, the filter conditions, the `try`/`catch (Exception) { }` blocks and the order of item insertion all stay untouched. The Desktop node still gets Documents added before the Computer node and before its own subfolders are loaded. Loading still clears the placeholder items first.

For verification, a build is the main check. A light behavioural test is worth having: open the dialog, expand Desktop, Computer and a few ordinary folders, and toggle the empty-folder and hidden-folder checkboxes. The same nodes should appear as before the rename. If there is an automated UI or unit harness around this dialog, it should pin down that the root node's children keep their order (Documents, then Computer, then the desktop's subfolders), since that is the part most easily disturbed by careless edits near these calls.